The read status of a comment currently shows approved and replied comments the same way, and rejected comments show a value of their own. It should show pending and rejected as 0, approved as 1 and replied as 2, so that readers can tell an approved comment from one that has been answered.

Right now StatusForRead returns Status unchanged when it is 0 or 1, and returns 2 for anything else. Following the stored codes through, approved (2) and replied (9) both read as 2, so a display built on this value cannot tell them apart. Meanwhile rejected (1) shows as its own value when readers should see it the same way as pending. The mapping is meant to produce three display values: pending and rejected as 0, approved as 1, replied as 2.

I'll keep the byte-backed _status and the Status codes 0, 1, 2 and 9 as they are, and only change the getter to map each code explicitly. I'll also update the summary on _status so it no longer says everything above 1 is collapsed. Any code not in 0, 1 or 2 still falls to 2, which covers 9 and any other unexpected value. Consumers of StatusForRead that relied on 1 meaning rejected probably need a look. A test should check all four codes: 0 and 1 give 0, 2 gives 1, and 9 gives 2.